The recursion guard on SummaryLog is a public static bool named Enabled. When it is true, Add drops entries, which is the opposite of what the name suggests, so callers and tests that set it are easy to misread. Rename it so its meaning matches its effect. Likewise, ExportSettings.ColumnNames and ColumnLabels should be named for the ExportStatus and ExportFormat enums they index.

Today Add checks the static Enabled field, returns early if it is set, sets it before building the CSumLogItem, and clears it in a finally block. So Enabled really means "logging is in progress; drop nested calls". The summary comment already calls it a lock, and the inline comment has to explain "Enabled (the lock)". I'll rename it to Locked, which matches the behaviour, rather than inverting the boolean. Inverting it would flip the meaning for every caller and the default value, and it would be easy to get a branch backwards. The logic stays identical: the same early return, the same set and the same reset in finally.

Every reference has to move with the rename, including the test that sets the flag around a recursive Write and then expects Pending.Count to still be 2. Other callers still need a search. The same pass renames ExportSettings' arrays to StatusNames and FormatNames, updates the file header comment, and updates the test asserting that each enum value matches its name by index.